Pressing Ctrl+C on the logic engine runner kills the process right away. The engine never unregisters, disposes or disconnects cleanly. Separately, when the IPC server answers the register request with an error, the runner hangs waiting for a reply instead of exiting. It also goes on to report an OK status as though registration had succeeded. Both shutdown paths should end in an orderly exit.

Right now the CancelKeyPress handler only calls SetHandle on exitHandle. Because args.Cancel stays false, the runtime ends the process as soon as the handler returns. The main thread, which waits on exitHandle and then runs the cleanup, never gets to do that work. Setting args.Cancel to true keeps the process alive, so signalling exitHandle becomes the only shutdown trigger. The Ctrl+C path then matches the GDS-disconnect path. Leaving the cleanup on the main thread is better than copying it into the event handler, which runs on another thread.

In the IPC registration, the error branch of registerResponse sets exitHandle but never `wait`, so the loop waiting on `wait` probably keeps blocking. I also signal `wait` in that branch. After the registration response handler is detached, ReportStatus(IpcStatus.Ok) and the "registered" log line then need a guard: they should run only when exitHandle is not already set, checked with WaitOne(0). A test should cover two things. First, an error response makes registration return without reporting Ok. Second, a cancel-key event leaves the process running while exitHandle is signalled.